The mobile share page remembers the shared image, route directions and title in fields shared by the whole application. When two users capture and share at about the same time, one user's share page can show the other's map and text. Each user should see only their own.

ShareM keeps sValue, sDuongdi and sTieuDe as static strings. A static field lives once per application domain, not once per visitor, so whatever the last user's request wrote is what every later request reads. The same pattern appears in ResultM's cookies, the PC capture page and the BusRouteBL and FindBusPathBL lists, so this is one instance of a wider fix. Instance fields would not work because the values have to outlive a single page object across requests, and the Ajax methods probably read them statically.

I am keeping the members static, with the same names, so no caller has to change. Each one becomes a property that reads and writes the user's session through UserSession, keyed by typeof(ShareM) plus the caller's member name. That keeps the three values apart from each other and from same-named members elsewhere. An unset value falls back to "", which matches the old initial value. I still need to check that the session is available to this page and to its Ajax handler. The test should capture and open ShareM as a second user in between the first user's capture and page view, and then assert that the first user's page still shows their own image and text.